When a cache filter clause is supplied and deleted rows are excluded, the generated SELECT combines the caller's WHERE and the deleted-flag filter wrongly. Queries should run with both filters applied, so cached loads return only matching rows that are not deleted.

Right now the method builds the SELECT and appends cacheWhereClause straight after the table name. Only after that, inside the command block, does it handle the deleted flag when includeDeleted is false, adding delParam. That block probably also appends its own WHERE condition on the deleted column. If it does, a caller clause such as "WHERE x = @p" ends up in front of a second WHERE, and the SQL is malformed. The placement also clashes with the comment saying caller parameters come after the deleted flag.

I will move the caller's clause so it is appended after the deleted-flag handling. When includeDeleted is false and the trimmed clause starts with "where " (case-insensitive), I will rewrite that leading keyword to "and" so it chains onto the deleted condition. When includeDeleted is true, the clause goes in with only its leading whitespace trimmed. A clause that does not start with "where " is appended with only its leading whitespace trimmed. A clause whose "where" is followed by a newline or tab is not recognised. This only works if the deleted block really does open a WHERE, which I still need to confirm. Tests should build the SQL with includeDeleted both true and false, using a "WHERE" clause, a lowercase "where" with leading spaces, and a null clause.